The locker list view sends route values under names the Locker controller actions do not use. The image URL and the details link pass `locker`, and the statistics call passes `lockerId` and `partial`. Thumbnails, details links and inline statistics may then not get their locker. These names should match the action parameters, as the other views do.

This view builds three things for each locker. The `LockerImage` URL and the `LockerDetails` link put the key in `locker`. The `LockerStatistics` child action gets `lockerId` and `partial = true`. The same route values are being renamed across the Extensibility views. Lockers.cshtml already calls `LockerStatistics` with `id` and moves its inline flag to `isInline`. LockerDetails' refresh switches to `id` and `isInline = false`. So the controller probably binds `id` and `isInline` now, and this view's names quietly fail to bind. The key would come through as a default, and the statistics would render in their full, non-inline form.

I'll rename the values here to `id` and `isInline` and not add aliases in the controller. One set of names across all views is easier to keep straight. `id` also likely fits the default `{id}` route segment, which gives cleaner URLs. I still need to check the actual `LockerImage`, `LockerDetails` and `LockerStatistics` signatures. A test should render this list and check that each generated URL carries the locker key as `id`, and that the statistics render inline.